In the ball orbiter's orbit-capture code, the local variable names are misleading. The one called "axis" actually holds the unit offset direction from the orbiter to the ball. The one called "angle" is really the axis the quaternion rotates around. This makes the orbit math hard to read and check. The names should say what each value is, and the ball's behaviour must not change.

When a ball is caught, the code divides curDiffPos by curDiffDistance, which gives the unit direction from the orbiter to the ball. It stores this in filterQuaternionAxis. It then stores the cross product of that direction and ball.velocityDirection in filterQuaternionAngle. That value is passed as the axis argument to Quaternion.AngleAxis, and the actual angle is stepValue / curDiffDistance in degrees. So each name describes the other variable's role. I will rename the unit offset to curDiffDirection, and give the name filterQuaternionAxis to the cross product, because that is the real rotation axis. I am fixing the names rather than the existing comment, because the comment already describes the math correctly and the names contradict it.

This is a rename only. The new velocity direction stays the cross product of the rotation axis with the offset direction, in the same operand order, so its sign is unchanged. The zero-vector guard for a ball heading straight at the centre also works as before. A check would show that orbit positions and velocity directions are identical before and after. The GUI manager's lives label gets the same kind of cleanup, renaming score-named variables to lives-named ones.